SixDOFConstraintSettings is marked [InteropHandle], but it does not take part in the handle marshalling and null checking that other Jolt wrapper structs use. It should be usable directly in generated P/Invoke signatures. Callers should be able to test it for a null native pointer, and it should build from a raw pointer the same way the other wrappers do.

Right now SixDOFConstraintSettings is a readonly partial struct marked [InteropHandle] that implements only IDisposable. Nothing on the struct declares how it marshals across the native boundary. It has no IsNull check, and it has no conversion from a native pointer. I'm bringing the other handle wrappers into line at the same time (PhysicsSystem, Ragdoll, EmptyShape, CharacterVirtual and the rest), so this one should follow the same shape and not rely on something special of its own.

I'll put [NativeMarshalling] with InteropHandleMarshaller<SixDOFConstraintSettings, SixDOFConstraintSettings.Handle> on the struct. It will implement IInteropHandle<Handle, SixDOFConstraintSettings> and INullable. Inside it goes a nested Handle record struct wrapping an nint, a required init-only Pointer, IsNull returning true when Pointer.Value is 0, and an implicit conversion from void*. Any remaining Pointer or Handle members that the [InteropHandle] generator or other partial files produce for this type probably need a look so nothing is declared twice. A test should round-trip a created settings object through a native call and confirm that a zero pointer reports IsNull.